Charge skills report a max level of 0 and a charge value of 0 at every level. The charge check in SkillMasterModel compares the skill's component id against a SkillKind value, which is a different kind of enum. Charge skills should yield their real max level and their per-level values.

GetChargeMaxLv and the per-level getter below it both return 0 unless this.cid equals (int)SkillKind.Charge. That casts a skill-kind value into the component-id space, which is a category error. The SkillKind enum is being reshaped elsewhere, with names like Attack and AbsoluteDamage becoming Atk, so there is probably no reliable Charge member to lean on anyway. The enum that names component ids is GameUtility.NormalSkillComponentID, and its AttackCharge member is the id I mean. I will compare cid against that in both guards. I won't switch to checking this.kind, because the charge logic is tied to the component id, not to the kind.

The level bounds stay as they are. Levels 0 through GetChargeMaxLv() are valid, and anything at or above max+1, or below 0, returns 0. Other references to SkillKind.Charge still need a look. A test should pin down three things: an AttackCharge-cid model returns a nonzero max level, a non-charge cid returns 0, and out-of-range levels return 0.